In the replace-colours form, the field that remembers which popup colour editor is currently open is called `sourceColourEdit`. It actually holds the target-colour editor that raised the event, so the name misleads anyone reading or changing the popup-closing logic. The field should have a name that says what it holds. Behaviour must stay exactly the same.

The tree creates the popup container editor per cell. So when the target-colour popup opens, the handler casts the sender to `PopupContainerEdit` and stores it in `sourceColourEdit`. `ClosePopup(node)` later calls `ClosePopup()` on that stored instance and then `ForceRefreshTree(node)`. This runs after a swatch or the custom picker sets a colour. The comment in the opening handler already describes the stored editor as the instance that opened. The handler names nearby, such as `repositoryItemEditTargetColourPopup_ButtonPressed`, point to target colours. "source" suggests the colour being replaced, which is the wrong meaning.

I'll rename the field to `openTargetColourEdit` and update its two uses: the assignment in the opening handler and the `ClosePopup()` call. I'm renaming rather than adding a second field or changing how the editor is found, because the mechanism works and only the label is wrong. It is private, so nothing outside the class depends on the name. Any other references in this class would break the build, so I still need to check for them. Behaviour doesn't change. A manual check that picking a swatch still closes the popup and refreshes the cell is enough.